Building a `UiMessageBag` in the device manager code means wrapping every command tag in an `(int)` cast first, for example `(int)MessageClassTag.c_ltAddObject`. The same goes for the other tag families such as `UiMessageXType_Server`, `CommNO` and `UiMessage.Event`. The casts are noise on every request and are easy to copy wrongly. I want callers to pass these command tags straight into the message bag, in both the short and the long constructor forms, and get exactly the same command ID on the wire as today.

In this file the alarm-condition code builds every request to the server as `new UiMessageBag((int)MessageClassTag.X, serverNO, ...)`. That covers the static query for all `UiDevicePointAlarmCondition` attributes, the add-object requests in the batch import and in `CreateAlarmCondition`, the reused delete-object message, and the static attribute reset. Some calls use the two-argument constructor and some use the four-argument one with `MsgProperty.None, false`. In each case the cast exists only because the constructor takes a raw int command ID. The sibling files follow the same pattern with their own tag types. One of them also writes `case (int)CommNO.UpdateObject:` when switching on `Head.CommandID`, which is an int.

I want the command tags to be accepted where a command ID is expected, so none of these call sites needs a cast. I could keep the casts and hide them in a local helper per file, but then every file needs its own helper for the same problem. It is cleaner to fix this once where the message bag or the tag definitions live. The exact mechanism still needs a look. In particular, the `CommNO` switch case has to compile against an int without a cast, which probably means the tags resolve to int values directly rather than needing an explicit enum conversion. Whatever I choose must support both constructor shapes that are in use, because this file alone calls both.

I am deliberately leaving other casts alone. `(UiObjectSaveMode)0x00FFFFFF`, which gets added to the query message data, is a payload value and not a command ID, and `(MsgProperty)0` in the point-editor file is the property argument and not a command ID either. The message data layout also stays as it is: the null-parent identity with -1 followed by the object for adds, and the list of `UiNameObject` for the reset. This work touches only the first constructor argument and the `CommNO` case label. Beyond the files I can already see, other parts of the project probably cast the same way. I need to search for `new UiMessageBag((int)` and for `(int)` in `case` labels on `CommandID`, and convert them together so the codebase does not end up half-migrated.

The risk is the numeric command ID silently changing, because the server matches on it. A test should build a bag from each tag family this code uses, including `MessageClassTag`, `UiMessageXType_Server`, `CommNO`, `UiMessage.Event` and `UiUcMessageCommon`. It should check that `Head.CommandID` equals the tag's underlying integer value for both constructor overloads. It should also confirm that the remaining constructor arguments, the server number and the property, still end up where they did before.